Searching for a player whose name or id contains characters that are special in URLs, such as spaces, ampersands, plus signs or hashes, builds a broken request. The wanted outcome: the typed text reaches the players endpoint exactly as entered, for both the name search and the id search.

Right now the player lookup appends playerNameInput.text directly after "?filter[playerNames]=" or "?filter[playerIds]=", depending on whether the dropdown value is 0. Any reserved character in the text changes how the query is parsed. A space breaks the URL, an ampersand starts a new parameter, a hash cuts the query off, and a plus may be read as a space. So the server gets a different filter than the user typed. The fix is to run the text through Uri.EscapeDataString in both branches. I prefer it over Uri.EscapeUriString because it escapes everything a query value needs, including the ampersand. The commas that usually separate multiple names get escaped too. I should probably check whether the API still splits on an encoded comma.

The response handling should change alongside this. Checking for ":[]," in the text is fragile, so I'll parse the JSON and test whether the "data" array has a Count of zero. I also want to stop writing the resolved name back into playerNameInput.text. Tests should confirm that a name with a space and one with an ampersand each produce a single encoded filter value. They should also confirm that an empty data array still shows erroBox.